Disposing a client manager made by `ClientManager.Create` does not let it be collected. The AppDomain's `DomainUnload` event still holds it, so code that creates and disposes managers repeatedly keeps every one alive until the AppDomain unloads. Separately, when a remoting service client cannot open its channel (for example, the server is unreachable), the constructor throws but leaves the half-created WCF client behind instead of tearing it down. Both leaks should go away. Callers must still get the original open exception, unwrapped.

Right now `Create` attaches a lambda to `AppDomain.CurrentDomain.DomainUnload` that captures the manager and calls `Dispose`. Nothing ever detaches it, so the AppDomain keeps the manager reachable for its whole lifetime, even after the caller disposes it. The current comment already says the handler keeps the manager reachable until unload. That was intended as a safety net, but it becomes a leak once managers are created and disposed in a loop. To unsubscribe I need the exact delegate instance, so I will store it in a private field on `ClientManager` and remove it in the disposing branch of `Dispose`, next to clearing `clients`. Typing the local as `ClientManager` lets the static method assign the private field. Removing a handler that is already gone or null is a no-op, so a second `Dispose` stays harmless. A `Dispose` that runs from inside the unload event also just unsubscribes.

Subclasses built without `Create` will have a null handler, and `-=` with null does nothing, so that case is fine. I should check whether any override of `Dispose(bool)` skips the base call, because it would then keep the subscription. The comment in `Create` needs rewording to say that dispose detaches the handler.

In the service client constructor, `client.Open()` can throw and leave the channel in a faulted or opening state. I will wrap it, call `client.Abort()` on failure and rethrow with a bare `throw`, so the exception stays the same and is still not wrapped as a `RemotingException`. I use Abort instead of Close because Close on a faulted channel can throw itself. Tests should check that a disposed manager can be collected (for example through a WeakReference after a forced GC), that a double `Dispose` does not throw, and that a constructor pointed at an unreachable address throws the original exception type.